The batch SMS insert into CRM_MobileMsgRecord1 is broken. Its VALUES clause supplies six values but the column list names only five, so the statement fails and no message records are written. Each batched row should store its ReceiverExtendName along with the other receiver fields.

Right now the loop over itemList builds one INSERT per item. The column list has SenderTypeID, SendContent, ReceiveType, ReceiverTypeID and ReceiverMobile. The VALUES clause has @EmployeeTypeID, @SMContent{i}, @type{i}, @RevTypeID{i}, @RevMobile{i} and @ReceiverExtendName{i}. That is five columns against six values, so SQL Server rejects the whole batch. The extend-name value was clearly meant to land in a ReceiverExtendName column. The fix is to add that column, in the last position, so the order matches the VALUES list. Dropping the extra placeholder instead would throw away the data, which is the wrong direction.

Still to check: the parameter-building code after the loop probably adds a @ReceiverExtendName{i} parameter for each item, and that value may be null or empty. If it can be null, it needs DBNull.Value. A test should insert a batch of at least two items and confirm each row's ReceiverExtendName matches its item.